In the WPF combo-with-ItemsSource sample, the list of locations that feeds the grid is named with a typo ("locationss"). Because readers copy this sample, the misspelling is distracting and looks careless. The variable should read as "locations", with no change in behavior.

The constructor builds a List<Location> named locationss. It adds the Europe and Asia locations to it, fills each one's AvailableCountries, and assigns the list to RadGridView1.ItemsSource. The doubled "s" is just a typo. The variable is local to the constructor, so renaming it to locations only touches its declaration, the two Add calls, and the ItemsSource assignment. Nothing outside the method can depend on the name. I'll check that no other code in the file refers to it.

I considered fixing the "Eurpope" continent string while I'm here. That is user-visible data, though, and it may be what a screenshot or doc expects. So I'm leaving it alone and keeping this a pure rename. No test is needed beyond confirming that the project still builds and that the grid still shows both continents with their countries.